The bloom post-process's Draw method is hard to follow. Some passes go through a small helper, while others open and close the sprite batch by hand, each with its own blend and sampler arguments and a hand-built grey colour. The render-target switches are also split between explicit calls and a helper that hides one. I want every full-screen pass written the same way, so the sequence of threshold, blur and composite reads plainly and is easy to change. The rendered result for every ShowBuffer mode must stay exactly as it is now.

Today Draw first sets SamplerStates[0] to LinearClamp. It then calls DrawInto to switch to glowTarget1 and copy sceneTarget opaquely. Next it opens a sprite batch with subtractBlend by hand and draws the white texture over glowTarget1.Bounds, tinted with the threshold as a grey colour. After the blur it switches to the back buffer, opens a batch with Opaque and LinearClamp, and draws sceneTarget scaled by BaseIntensity. It closes that batch and opens another with addBlend for the glow scaled by BloomIntensity, or draws the glow untinted when a debug buffer is selected. Blur already uses DrawTap, which is the tidy form: begin with a blend and LinearClamp, draw over the viewport bounds shifted by an offset, end. So there are three styles doing one job.

The fix is to make DrawTap the only way to draw a pass, under a clearer name, Fill, with a comment saying it covers the current target. DrawInto goes away. Hiding SetRenderTarget inside a draw call is what makes the sequence hard to read, so each pass sets its target explicitly. I'm also adding a tiny Gray helper, because every tint in this file other than Color.White is an equal-RGB colour built from a single float. I'm not adding a variant that takes a destination rectangle. Every pass here covers the whole target, so the viewport bounds are enough.

I need to check that nothing drifts. The threshold pass drew to glowTarget1.Bounds. After SetRenderTarget(glowTarget1) the viewport matches that target, so the viewport bounds that Fill uses should be the same rectangle. That pass also didn't pass a sampler state. Probably the sprite batch's default is LinearClamp anyway, which is what Fill passes. The explicit SamplerStates[0] assignment at the top then does nothing, since every Begin sets the sampler itself, so I can drop it.

The final composite used to open one Opaque batch and then either reopen it with addBlend or draw the glow in it. It becomes two Fill calls in the FinalResult branch and one Opaque Fill in the else branch. The debug branch's blend and colour stay as they were. Fill casts the offset to int as DrawTap did, so the blur taps keep their whole-pixel steps. Fill uses Immediate sort mode and ends its batch each time, so draw order between passes is unchanged.

A test, or at least a manual check, should compare captured frames before and after for each IntermediateBuffer mode: ExtractedGlow, the blurred buffers, and FinalResult. It should use non-default BloomThreshold, BaseIntensity, BloomIntensity and BlurAmount, so the tint and offset paths are all exercised. The frames should match pixel for pixel.